When a form is placed inside a content block, its postings are stored under the page the block sits on, not under the block's own page. Postings should belong to the block itself, so every block instance keeps its own submissions even when it is reused across pages.

BaseContentFunction is a UserControl that implements only IFunctionSource. Its CurrentPage property holds the page the block is shown on. Child controls inside the block, such as a form, probably find their page by walking up to the nearest IPageSource. Since the block is not one, they reach the hosting page, and the postings end up keyed to that page. I'll have the block implement IPageSource. I'll do it explicitly so the public CurrentPage keeps meaning the hosting page for existing callers. Only lookups through the interface get ContentFunctionData.FunctionPageData. When ContentFunctionData is null, for example before the block is bound, they fall back to CurrentPage.

The interface also needs GetChildren and GetPage. I'll pass both straight to DataFactory.Instance, since the block adds no behaviour there. I still need to check how the form control actually resolves its page source, to confirm it will stop at the block.

A test should pin down that a form inside a block records postings under FunctionPageData. It should also check that the public CurrentPage still returns the hosting page, and that interface access with null ContentFunctionData returns CurrentPage.